The transfer progress screen misbehaves when the transfer runs on the desktop. The FTP, RAS and zip workers report completion and errors from their own threads, and the form handles those callbacks there. This breaks the screen and the transfer flow. Completion and error handling should run on the screen's own thread, as they do on the Pocket PC.

ComandoFinalizado and ProcesarError in frmTXFiles are the callbacks that the FTP, RAS and zip workers call when a command ends or fails. Today they run straight on whichever thread raises them. They touch the form's controls and state, including m_bCancel and m_objError. On the compact framework this apparently worked. On the desktop, controls touched from a foreign thread misbehave or throw.

I marshal at the top of each callback: when InvokeRequired is true, re-enter the same method through Me.Invoke and return. That keeps the callers untouched. Invoke, and therefore InvokeRequired, need a window handle. A callback might arrive before the form is shown, and the initialisation code also invokes, so I call CreateHandle in the constructor right after InitializeComponent and InicializarDisposicionControles. I use synchronous Invoke, not BeginInvoke, so the worker waits as before. That does risk a deadlock if the UI thread ever blocks waiting on a worker, which still needs a look. A test should drive TransferirArchivos against a local FTP server and check that the screen's list and label are filled and that errors surface without cross-thread exceptions.